When the network is slow or answers nothing, the ad fetch in AdsByUnity can hold the game for as long as the connection hangs. A network that never replies should cost the game no more than about two seconds, and the fetch should still come back with an empty string.

AdsByUnity.GetHtmlFromUri builds an HttpWebRequest and calls GetResponse inside a try. It sets no timeout of its own, so a stalled connection or a silent proxy keeps the caller blocked for the framework default, which is probably long. The existing test only checks that the method returns "" against a real host. It says nothing about a host that never answers. I set req.Timeout and req.ReadWriteTimeout to 2000 ms. The first bounds the wait for the connection and response. The second bounds the stream reads, so a server that answers and then stalls is covered too. The existing catch probably already turns the resulting WebException into the empty string, but I still need to check that.

To test this without an outside dependency, I point WebRequest.DefaultWebProxy at a TcpListener on the loopback address. The listener never accepts the connection and never speaks, so the request runs into the timeout. The test asserts the result is "" and that the elapsed time stays between 0 and 4 seconds, which leaves slack over the 2-second limit. It restores the old proxy and stops the listener in a finally block, so the following Play.NoErrors and any later tests see normal settings.